The settings loader honours type names embedded in the JSON, so whatever type a settings file names gets created while settings are read, even types from unrelated assemblies. Settings should only ever produce the values they are meant to hold: our own settings classes, simple values, and ordinary collections of them. Anything else named in the file should be refused rather than constructed.

Today the serializer options use TypeNameHandling.Auto with TypeNameAssemblyFormatHandling.Simple and no binder. Any $type in the file is therefore resolved by Json.NET's default lookup and instantiated, whatever assembly it lives in. Auto is needed because settings hold polymorphic values, so turning type names off is not an option. Resolving by hand also makes little sense, since the default lookup already handles simple assembly names and generic type strings. I'll plug a binder into SerializationBinder that subclasses DefaultSerializationBinder, lets the base resolve the name, and then checks the result against an allow-list. Allowed are types from the assemblies holding JsonSettings and AppSettings, object, primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid. Arrays are checked by element type. Generics are allowed only when the definition is in System.Collections.Generic, is Nullable<>, or is one of our own types, and every type argument must pass the same check recursively.

A rejected type throws JsonSerializationException. The existing Error callback sets Handled = true, so I expect the rejected member to be skipped and the rest of the file to still load; that needs confirming. Tests should cover four cases: our own polymorphic types and a Dictionary or List of them still round-trip; a foreign $type is not constructed and loading still finishes; a List whose argument is a foreign type is refused; an array of a foreign type is refused.